The exported chart and settings files come out different depending on the machine's regional settings. On a system set to a locale that uses a comma as the decimal separator, numbers are written as "1,5" rather than "1.5". This collides with the column delimiter, mangles the noise-circle and "Z0*(a+bj)" fields, and produces files that other tools, or the app itself running under another locale, cannot read back reliably. Every number the exporter writes should use a dot as the decimal point whatever the user's culture, so exported data stays portable and reproducible.

In this exporter every number becomes text through a bare ToString(), which formats with the current culture. That covers the noise-circle parameter string (Ratio, Opt.Real, Opt.Imaginary, Fmin, DB, joined with "/"), the plain circle DB value, and the Microstrips, Striplines and Rectangulars settings rows. It also covers the step-size header, computed as 1/diagram.Precision, the RN, GammaOpt and Fmin noise rows, the per-point data rows whose content depends on diagram.YAxis, and the Smith-style rows built with string.Format as "{0}ㄥ{1}" and "Z0*({0}+{1}j)". With a German or French locale all of these emit decimal commas. If the delimiter is a comma, a single value splits into two cells.

The root cause is relying on the ambient culture for output whose format should be fixed. I want the file layout to be the same on every machine. That means formatting with CultureInfo.InvariantCulture, which needs a using System.Globalization at the top of the file. Another option is to set the thread culture around the export. That is more invasive, it leaks into anything else running on the thread, and it is easy to forget to restore. Passing the culture at each call site is explicit and local. For the string.Format calls I could hand the culture to string.Format itself, but the arguments there are already strings from ToString(), so the fix belongs on each ToString call.

The row index (j+1).ToString() is an int and has no decimal separator, so I leave it alone. The acutal phase value, converted to degrees, is a double and gets the same treatment. Special values deserve a thought. The comment on the step-size line says it shows Infinity when Precision is zero. Under the invariant culture that is written as "Infinity" and no longer as a localized symbol, which actually makes it easier to parse. NaN likewise becomes "NaN". Negative numbers and exponent notation such as "1E-05" keep the invariant forms.

Other places need the same fix, or the two halves will disagree. The Touchstone writer's option line and data lines go through string.Format and need the invariant culture passed in. The frequency read on import needs a double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. The Y-matrix cell strings "(re)+(im)*j" feed a formula parser that expects a dot. The unit-prefix parser also uses TryParse today. Its failure is ignored, so v stays 0 and "1.2.3k" quietly becomes 0 and still counts as success. That path should use the invariant culture too, assign the result to succeed so a parse failure is reported, and have its comments updated to match. Any other ToString or Parse on doubles in the I/O paths probably needs the same review, but I would confirm each one before changing it.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should export a diagram with fractional values in the settings, the noise parameters and the data points, then assert that every numeric field contains '.' and that the number of delimiter-split fields per row matches the header. It should also check that the noise-circle parameter string splits cleanly on "/" into five invariant-parsable numbers, and that a zero Precision gives "Infinity". A round trip through the Touchstone export and import under that culture should give back the same frequencies and values.